The auto-number plugin works, but its code is hard to read because of misspellings and misleading names. The parameter of getLatestValue is spelled "configurataiondata", the suffix date format variable is "suffixdateformate", and the region labels read "fecthquerytoget". The duplicate-check query is called "querysignature" even though it has nothing to do with signatures. The start-position value is held in a variable called "latestposition", and the generic exception is caught as "indexoutofRange". I want these names cleaned up so the code says what it does. Runtime behaviour, queried attributes and thrown messages must not change at all.

The plugin's Execute method builds a QueryExpression against auto_configuration, filtered on auto_entity_value equal to the primary entity name, and for each configuration calls getLatestValue to compose a number. It then runs a duplicate check up to three times by querying the target entity for a record whose field equals the new number. Functionally this holds together. The trouble is only in naming, and several names actively mislead the reader.

The worst are semantic, not typographic. In getLatestValue the local "latestposition" is read from auto_start_position. It is used twice: to seed the value when auto_current_position is missing (start minus the increment) and as the zero-padding width for the final number. Calling it "latest" suggests it tracks the current counter, which it does not. I'll rename it to "startposition" so both uses read correctly. Likewise the duplicate-check query "querysignature" and its filter become "queryduplicate" and "queryduplicatefilterexpress", which match the existing "lstduplicaterecord" they feed. The catch-all "catch (Exception indexoutofRange)" handles any exception, not just index errors, so "ex" is more honest there.

The rest are spelling fixes. "configurataiondata" becomes "configurationdata" throughout getLatestValue, and "suffixdateformate" becomes "suffixdateformat" both at declaration and where it is split on commas. The region label "fecthquerytoget" becomes readable text, and I'll keep the #region and #endregion labels matching even though the compiler doesn't require it. I'll also drop the stray "1" from "querycustomfieldfilterexpress1", since there is only one such filter.

I'm deliberately not restructuring anything here. The code invites bigger cleanups: unguarded Attributes lookups for fields like auto_prefix_is_with_date_separator, repeated Contains-then-read blocks that could be a helper, and the three-attempt loop. Mixing those into a naming pass would make review harder and risk behaviour changes. I also leave the method name getLatestValue alone. It is public, and renaming it could affect callers elsewhere in the project that I'd need to check first. A parameter rename on it is source-compatible unless a caller passes it by name, which I should grep for.

What must stay identical is everything the service sees and returns. The ColumnSet attribute lists, the entity names, the ConditionExpression operands, the trace format string "FollowupPlugin: {0}", and the InvalidPluginExecutionException messages are untouched. Only the identifier passed into them changes. Each rename has to be applied to every occurrence in its scope, or the build fails. That is actually helpful, because the compiler catches any missed spot for locals and parameters. The one thing it won't catch is a stale name that happens to collide with another symbol, and none of the new names appear to clash with existing ones in these methods.

For testing, the meaningful assertion is that behaviour is unchanged. Given a configuration with auto_start_position such as "0001", no auto_current_position, and an increment of 1, the generated number should still be padded to the start position's length exactly as before. A configuration with suffix date generation enabled should still split the format on commas into three parts. A forced failure inside the try block should still produce a trace line and the "Handling custom exception" message wrapping the original exception. If existing tests cover these paths, they should pass unmodified.